The unit setup code in WeaponParts is cluttered. Attack speed values from the character parts table get redundant casts. A temporary variable sits between the game info and the weapon's fire speed. The skill table lookup holds its row in a one-letter variable. This cleanup should match similar tidying in the other unit classes, and nothing about how weapons fire or skills initialise may change.

Right now WeaponParts copies characterParts.AttackSpeed[level - 1] into gameInfo.attackSpeed with an explicit (float) cast. It does this in two places: the first setup path, and the later path that calls Init(gameInfo). Both are guarded by the same null and Count > level - 1 check. The table values are probably already float, so the cast adds nothing. I want to drop it here just as in BigEnemy and Character, but first I need to confirm the element type. If it were double, the assignment would stop compiling. If it were an integer type, it would convert implicitly either way.

When building a weapon, the code reads GetGameInfo.attackSpeed into a local called speed and then assigns that local to tempWeapon.fireSpeed. I'll assign it directly. The ordering comment still matters: Init has to run before MakeWeapon, because the fire speed is read back from the game info. In the skill setup, the row returned by GetSkillTable is named t. I'll rename it to skillData and keep the null early return.

None of this should change behaviour. A test should check two things at a given level: gameInfo.attackSpeed equals the table entry, and every weapon's fireSpeed equals GetGameInfo.attackSpeed.